The field `_contentNull` on this view holds links whose scrape returned nothing. It is an unclear name that reads like a null check, not a list of URLs. It should get a name that says what it holds, so the skip logic in the text-change handler reads plainly. Behaviour must not change.

The list `_contentNull` is written in one place, on the main thread through Device.BeginInvokeOnMainThread, when a scrape comes back empty. That same block shows the image button again and clears `_isGettingLink` and `_activity`. TextStatus_TextChanged reads the list. For each valid URL in the text, it skips any link already in the list, so a dead link is not fetched again on every space typed. The name suggests "the content is null", not "these links had no content". I will rename it to `_linksWithoutContent`, since that matches the summary comment above it. The rename touches the field declaration, the Add in the failure handler, the Contains check in the text handler, and the comment that names the field as shared with TextStatus_TextChanged. A plain rename keeps the type and the threading the same. I am not switching to a HashSet, because that would be a behaviour change outside this task. This goes with similar renames of single-letter locals elsewhere. No new test is needed: the build must pass and existing skip behaviour must stay as it is.